A long tab title that contains a space, such as "MahjongChampionship MahjongChampionship", is not shrunk enough to fit on one line, so it spills past the title area on the member and table tabs. The title should always be scaled to fit its label as a single line.

This routine draws the string onto a Graphics with TextRenderer using NoPadding. It then measures it with MeasureText, passing a proposed size of 1000 by 1000 and only the NoPadding flag. The result presumably drives how far the title font is shrunk. Without SingleLine, the measurement probably lets the renderer break the text at word boundaries to fit the proposed box. For a spaced title wider than that box, the reported width is then the longest wrapped line, not the full line the label actually shows. The title looks narrow enough, is left too large, and overflows. Titles without spaces probably escape this, which is why the problem only appears with multi-word text.

I add TextFormatFlags.SingleLine to the existing NoPadding flag. I keep the proposed size and the rest of the routine as they are, so the measurement matches the one-line rendering. The test should type a long spaced title. For both tab_mem_title and tab_kumi_title, it should check that the single-line width measured with that title's font is no more than the label's width.